When a file message is sent, the message object never records the server's timestamp_nano from the send response. The network request also does not carry the message's sent timestamp. Both values should travel with every outgoing message, so that stored messages and requests hold the real timing data.

In this send task, the success callback reads prev_im_ts and timestamp_nano from the response. The nano value is only turned into a string for zensalioModule.SenderTs and is never kept on msg. The ActionParamer built for the ack/respond path passes the SendModel and the callbacks, but not msg.SentTimestamp. The network layer therefore has no sent time to work with. I will set msg.TimestampNano right where the response is parsed and pass TimeStamp0 = msg.SentTimestamp into the ActionParamer.

The same gap exists in the photo, voice and video tasks, so they need the same treatment. In those tasks the DB Update also runs before the server fields are applied, and it has to move below them. Otherwise the stored row misses prev_im_ts, the object id and the nano timestamp. In this file, the DB write order in the callback still needs a look. A test should check that after a successful send, msg.TimestampNano equals the response's timestamp_nano and the request's TimeStamp0 equals msg.SentTimestamp, including on the file-helper path.